The round-trip test in KDS20Lib.Tests checks the copied sheet's cross-sheet formula by comparing it with the source sheet's formula. That comparison is circular and would pass even if both were wrong. The test should assert the exact expected formula text, so that any regression in formula serialization is caught.

Right now the round-trip test asserts that the formula at row 0, column 1 of copy.Sheets[1] equals second.GetFormula(0, 1). Both sides come from the library under test. If the formula were mangled when it is set, for example if the sheet reference were rewritten or dropped, the source and the copy could agree and the test would still pass. The neighbouring assertions already use literal expectations, such as "$1,234.500" and "checked", so this one should too. I will build the expected string as "A1*10+" + first.Name + "!A1". That ties it to the first sheet's actual name, so a rename in the setup does not break it, and it still pins down the multiplication, the operator and the "!" sheet separator.

The value check that follows, 1254.5 from copy.Sheets[1].GetValue(0, 1), stays in place. Together the two assertions cover both the formula text and its recalculation. The Sheets list on the entity class in the other file is losing its public setter. I should probably check that nothing in this test or in the setup assigns Sheets directly.